The OK handler in the chart-picking dialog carries leftover clutter. Each case (places, regions, lat/lon entry, anchor ports) builds a throwaway `oko` variable just to pass it to `okPressed`. The lat/lon branch also builds two concatenated `lat` and `lon` strings that appear to play no part in the final position. This makes the code harder to read and review. I want the handler tidied so each case simply reports its position, with exactly the same positions and events as today.

Today every case in the switch builds a `Position`, wraps it in a `DialogPickChartArgs` stored in a variable named `oko`, and then calls `okPressed(this, oko)`. The variable is declared in the "places" case and reused by the later cases, so each case depends on an earlier one for a name that only carries a value across a single line. In the "latlon" case, `lat` and `lon` are built by joining the degree and minute text boxes with a ".". The position is actually computed from `lat1`, `lat2` and `lon1` and the degree and minute values derived from them. As far as I can tell nothing reads `lat` or `lon`, but I still need to check the few lines between the minute comment and the `Position` construction before I drop them.

The fix is to pass `new DialogPickChartArgs() { Position = pos }` straight into `okPressed` in every case and to delete the two unused strings. I am keeping `pos` as a variable shared across the cases. It helps readability, and inlining the `Position` constructor as well would make the long ternary line in "latlon" harder to follow. The sign handling stays exactly as it is: the "-" prefix test on the degrees text, with minutes subtracted or added, including the "-0" behaviour the comment describes. This is a readability change only, not a change to how coordinates are interpreted.

Edge cases worth keeping in mind: removing the `lat` and `lon` strings must not remove a side effect. They only trim and concatenate text, so they have none. Because `oko` disappears from the first case, no later case may still refer to it. A test should confirm that each of the four modes raises `okPressed` exactly once with the same latitude and longitude as before. For the "latlon" mode, that includes negative degrees with non-zero minutes.